Calling SetDefault with an empty string should clear the stored default path. Right now an empty string gets turned into a lone directory separator, so there is no way to reset the default, and later file-name joins quietly resolve against the root.

Today SetDefault checks whether cPathSpec ends with Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. If it doesn't, it appends DirectorySeparatorChar. An empty string never ends with a separator, so it becomes "\" (or "/"). That turns a request to clear the default into a default pointing at the root. The fix is to leave "" untouched by requiring cPathSpec != "" before appending. I'll also update the comment so it says empty means clear and null still throws.

I'm comparing against "" and not using String.IsNullOrEmpty on purpose. IsNullOrEmpty would let null through silently. With the exact comparison, null still reaches EndsWith and throws, which is what the comment documents. Whitespace-only strings still get a separator, which I'm not changing here. Whatever reads the default probably needs a look to confirm it treats "" as "no default". Tests should check three things: "" stays "", "C:\x" becomes "C:\x\", and null still throws.